In the account view, a few local variables and parameters have names that say nothing about their contents. The tree's first node is held in a variable called `n`, and the asynchronous user-loading method takes a parameter called `obj`. Readers have to trace usages to learn what these values are. They should get descriptive names so the click and key handlers and the loader read clearly. Behavior must not change.

Two handlers, one on click and one on key, do the same thing. Each casts the sender to TreeView and returns if the cast fails or the tree has no nodes. Then it takes Nodes[0] into a local named `n`. If that node's text equals SR.AccountView_NoAccount, it calls DoOpenAccount. In the click handler any other root node just returns, and in the key handler the switch breaks. I'm renaming `n` to `rootNode` in both, because the value is always the tree's first root node. That covers both the assignment from Nodes[0] and the text comparison. In AsynGetAllUsers the parameter `obj` becomes `user`, since it is cast to SEMObjectBase and handed straight to SEMObjectManagementManager.Manager.GetAllUsers.

These are local and parameter renames only, so callers don't change. The method stays private and its signature type is still object. It is probably passed as a thread or callback delegate, and that binding only depends on the parameter type, not the name. Nothing outside this file references these names. A compile plus a quick check that clicking the "no account" node still opens the account dialog is enough. No new test is needed.